In the band info dialog, values typed into the low/high frequency fields are written straight into the logic element as soon as each field is accepted, whether on Enter or on leaving the field. Pressing Cancel or closing the window afterwards keeps those edits. Users expect Cancel to discard them. Dismissing the dialog any way other than OK should leave the element's band exactly as it was when the dialog opened.

Right now BandInfoDlg takes the LogicElement it is given and writes each field into Model as the field validates. The constructor's doc comment even states that Cancel does not undo values already accepted. So the model carries partial edits with no way to roll them back. Buffering every edit until OK would mean reworking the per-field validation, which probably relies on the model holding the current values when it checks the two fields against each other and against the defaults. A smaller fix is to record FrequencyLow and FrequencyHigh in fields when the constructor runs, and restore them when the form closes.

I'll override OnFormClosed. If DialogResult is anything other than OK, I call Model.SetBands with the saved pair, so Cancel, the close box and Escape all revert. I restore both values in a single SetBands call, rather than one at a time, so the model never sees a mixed pair. I also need to confirm that SetBands accepts the original values without rejecting or clamping them. Tests should check that after an edit plus Cancel the model matches its opening band, and that after OK the edits remain. The constructor comment needs updating to match.